Tapping a creature in the world currently does nothing. When the aim lands on an animal or monster, the hand's tap just returns. The player cannot fight creatures by hand or with a sword. They cannot feed a ridable animal its favourite food to win it over, and they cannot climb onto one they have already tamed. A tap on a creature should do the right thing for that creature. A tamed, ridable one is mounted. An untamed ridable one being offered its food takes the food from the hand. Anything else is struck, with sword damage scaled by material, a knock-back, and wear on the tool held.

Right now the tap handler in HandHolderState folds two cases into one early return. If Aim fails, or if it succeeds but hitInfo.entity is set, the method leaves before the swing, the block interactions and the block placement. A creature under the crosshair therefore swallows the tap entirely. I'll split that condition. A missed aim still returns. A hit on an entity goes to a dedicated handler with the entity and the ray, and then returns, so nothing block-related runs for it.

The handler first bails if the creature is already dead or the player is dead. After that it picks one of three outcomes, in priority order. A tamed creature is only ever mounted, never hit. The mount happens when it is ridable, the player isn't already riding and CanBeRidden agrees. Then the tamed-entity manager records it as the summoned one, so that manager's tick can track it and set the mount button. Second comes an untamed ridable creature when the current hold item equals its feedItemID and the hand actually holds some. That case calls AddFavorability, and the item is consumed only if that call accepts it. Feeding never falls through into an attack, even when the food is refused, so that feeding isn't punished. Everything else is an attack.

For damage, a bare hand or a non-sword item deals a flat HAND_DAMAGE. A sword deals a per-material constant times the integer rank of its itemMaterial. That reuses the material enum rather than adding a damage table. I'm assuming the enum's ordering runs from weaker to stronger materials, which probably needs a look. Knock-back uses the ray direction with y zeroed and normalized, at a fixed speed, so a hit never launches the creature upward. A straight-down tap would normalize a zero vector, but Unity returns zero there, so there is just no push. The player's attack action fires for feedback. If the held item is a tool and a hold entry exists, it loses one durability and the short package UI refreshes so the bar updates. Mount, Dismount and the manager's SetSummonedEntity need to work for the tamed path. Those are being filled in alongside this.

Tests should spawn a creature beside the player, turn the camera to it, and tap the screen centre. An untamed, non-ridable creature should lose health, with more lost when a sword is held. The sword's durability should drop by one. Tapping a ridable animal while holding its feed item should spend an item once favourability rises. A tamed ridable one should leave the player riding it and set it as the summoned entity.